The game-server client class and its session type go by unclear short names, `ahb` and `agv`. Every screen, field helper and test that reaches the server calls through `ahb.kxx()`, so callers are hard to read and hard to search. The client should carry a descriptive name everywhere it is used, with no change to behaviour.

In the raid screen, the info load calls `A.ahb.kxx().LoadRaidInfo(recv)`, and the enter button starts `EnterRaid(null, null, raid_map)` as a coroutine on that same client. The class summary also refers to `ahb.EnterRaid`. The name says nothing about what the class is. The session object it returns from `sws()` has the same problem with `agv`. I am renaming the client to `GameServerClient` and the session to `GameSession`. This is a pure rename: `kxx()`, `sws()`, `kye` and the other members keep their names for now, so the call shapes stay the same.

The rename has to land in every caller at once or the build breaks. That means the raid screen, the challenge UI, the field record senders, the tutorial waits, the skill learning and the tests, plus the `agv` parameter types on `RequestUpdateDB` and `ReqSendPvE_Status`. The raid methods go in a partial of the renamed class. Doc comments that mention the old names get updated too. The existing tests should still pass unchanged apart from the names. A compile check across the project, and probably a grep for leftover `ahb` and `agv` references, will cover this.